Operations in the shovel mod are journaled so that a resent request gets its answer from the journal and is never applied twice. Today this is only exercised while the game keeps running. We also need to know that it still holds after the game is closed and started again: the world loads from its save, the terrain shows the dig exactly once, and a resent request still gets Changed without digging again or costing more durability. If it doesn't hold, players can lose or double edits across restarts.

The single-player test currently digs once, finds one journal file named after the world UID, and records the vertex heights. It then takes the private terrainNetwork from the plugin through reflection, resends the pending request with Retry, and checks that the only reply is TerrainReply.Changed, that the heights are unchanged, and that durability is still 199. All of that happens in one session. What it leaves open is whether the journal, which is stored on disk under cache/WispShovel/operations, still answers correctly after a restart, and whether the terrain edit survives the reload exactly once.

I'm going to run the same checks in a loop over two cases: first without a restart, then after calling Start() again. Each time round the loop has to fetch the network again, because a restart probably creates a new plugin instance with its own TerrainNetwork. A handler attached to the old one would never receive a reply. At the top of each pass I also check the heights before resending anything. That is what makes the restart case useful: if the save did not hold the terrain compiler's edits, the heights would be off before Retry even runs. If the journal were lost, the retry would apply the dig a second time.

This only works if the test world really loads from its save. The Populate code now loads the ZDOs from m_worldSavePath, drops the player characters from them, and binds the placed objects and the terrain compilers to their saved ZDOs. Because of that, the restarted world shows the dig once, and the restarted world is something worth testing against. The test has to confirm that exactly one Changed reply comes back in each pass, that the heights equal the recorded ones, and that durability stays at 199.